Every module view that hooks into the shared drag source has to unsubscribe its drag-start and drag-end handlers before subscribing them again. Otherwise a reloaded view, or a rebuilt channel, registers the same handler a second time and it fires more than once per drag. Callers should be able to subscribe freely, as often as they like, and still have each distinct handler called exactly once. This guarantee belongs in the drag-drop library, not in each view.

Today `Event_OnDragStart` and `Event_OnDragEnd` on the draggable are plain field-like events, so `+=` appends a handler even when that same handler is already in the invocation list. The module views work around this. In their `Loaded` lambda, and again after each `SetDragSourceWithChannel` call for input and output ports, they do a `-=` followed by `+=`. The pattern is copied into several views, and it is easy for a new view to forget it, which leads to doubled start/end callbacks.

I'll turn both events into explicit-accessor events backed by private delegate fields. The `add` accessor removes `value` and then adds it, and `remove` just removes it. Removing a delegate that isn't present is a no-op, so the first subscription behaves normally. Different handlers, or the same method on different instances, are not equal delegates, so they are each still called. The raise site has to change too: an event with custom accessors can't be invoked by name, so the drag routine invokes the backing fields instead, start before `DoDragDrop` and end after it. With that in place, the `-=` lines in the module views become redundant and can go, leaving only the `+=`. Deduplicating in the library is better than keeping the view-side idiom, because it covers every subscriber.

A test should subscribe the same handler twice, run a drag, and check that it is called once. It should also check that two distinct handlers both fire, and that removing a handler fully stops it.